The test that checks components read their transport settings from Motor.SettingsTO covers the remote benefits client in PrestacionEconomicaPrc and the mail sender in CorreoPrc. It does not cover CertificacionPrc in the PP.TO area, which calls the same remote service. A regression there would go unnoticed. I want the test to also confirm that CertificacionPrc's remote call takes its endpoint and retry settings from the Motor.

Ajustes_TO_desde_Motor builds a Motor with a Settings_M_TO. It points UrlEndpointBasePrestacion at a local port with no service on it, and sets IntentosMaximos and TiempoEsperaPolly to "0" so nothing waits or retries. It then expects ClienteHttpPrestaciones on PrestacionEconomicaPrc to throw HttpRequestException. That exception shows the client used the Motor's URL and failed at the connection. CertificacionPrc in FendaNo.Proceso.PP.TO probably has its own ClienteHttpPrestaciones with the same generic signature and a constructor that takes a Motor. I still need to confirm both, since the test has to compile against them. Nothing in the test covers it today.

The cheapest check is to reuse the same motor and add one more Assert.Throws<HttpRequestException> that calls CertificacionPrc's ClienteHttpPrestaciones with the same arguments: "api/x", a plain object, and a Conexion_MH. A separate test would duplicate the settings setup for no gain. The assertion pins that CertificacionPrc reaches the unreachable endpoint from SettingsTO. If it read some other configuration source it would either not throw this exception or would hang. The comment above the test names which components read from SettingsTO, so I will update it to list CertificacionPrc as well.